UITechnology, and several other UI classes, still wrap event IDs in explicit int casts when they register and unregister EventMgr listeners. Elsewhere, calls already pass the event identifier directly, so the codebase is inconsistent and the casts are noise. There is also a pointless cast around a GetComponent<UIToggle>() result in the tech item click handler.

I want these call sites cleaned up so each passes the event identifier as is and carries no redundant casts. Behaviour must stay exactly the same: the same handlers fire for the same events, and every listener is still removed when its owner goes away.

Right now UITechnology's addEventListener and removeEventListener pass (int)Events.DevelopUpgrade, (int)Events.UpdateTechInfo, (int)Events.RefreshProgressBar and (int)Events.UpdatePlayerInfo to EventMgr. In ItemButtonClick, the result of GetComponent<UIToggle>() is cast back to UIToggle before LongPressed is read. That cast does nothing, since the generic call already returns UIToggle. UIMagicCards already registers some listeners with a bare EventID value, such as EventBuildCardResearch. So EventMgr probably already accepts these identifiers without a cast, either through an overload or because they are plain int constants. The casts are leftovers and make the code read unevenly.

Because of that, I'm dropping the casts rather than adding new wrappers or helper methods. The shape of the rest of the code already shows which form is meant. The ItemButtonClick cleanup is purely cosmetic. The Find("main_bg") lookup and the null behaviour of GetComponent are unchanged, and the long-press check still gates ShowTechPop.

The main risk is subscribe/unsubscribe symmetry. If the uncast form resolves to a different EventMgr overload than the int form, and that overload derives the key differently, a listener added one way and removed the other would leak. So each add/remove pair has to change together in every class: UITechnology, UIMagicCards, UITraining, PlayerInfoItem (constructor and Dispose), BottomPart_3 (setup and OnDestroy), and GameActListItem (Init and its removal). The same goes for dispatches, like the CoreEvent built for GAME_ACT_UPDATE, so the dispatched key still matches what listeners registered with. UITraining also removes reply listeners such as CALL_TRAIN_OR_TRAP that are added only when a request is sent. Wherever those are added needs a look so both sides use the same form. Other files likely need the same sweep.

A test should open and close UITechnology and check that each handler runs on its event while the page is open, and no longer runs once removeEventListener has executed. It should also check that a GameActListItem row still receives S2C_GET_WONDFUL_REWARD_RESPONSE dispatches, and that a disposed PlayerInfoItem stops reacting to ATTR_INFO_UPDATED.